The crit-roll code in PlayerScript stores its chance bonus and its damage multiplier bonus in locals named `doodman` and `boonus`. Neither name says what it holds, and that logic is copied into several attack paths. Anyone tuning per-weapon crit rates (417, 423, 475, 518 and others) or the uniform bonus has to work out what these values mean each time. I want the names to say what they are, with gameplay exactly unchanged: same crit odds, same damage multipliers, same weapons affected.

The crit logic lives in PlayerScript, and the same shape repeats in several attack branches. An int starts at 0. Certain weapons raise it: 10 for 423 or 475, 25 for 518. It gains 5 more when `Menuu.curUniform == 1`. Then `Random.Range(0, 100) + MODS[11] * 0.9f + doodman >= 95` decides the crit. On a crit, a float starts at 0 and becomes 0.5 for weapons such as 417, 423 or 475. It is added to `1.5f + MODS[12] * 0.05f` to scale the damage. So the int is an added crit chance in percentage points, and the float is an extra crit damage multiplier. Their current names, `doodman` and `boonus`, hide both meanings.

Nothing is broken in how these behave. The trouble is that nobody reading the code can tell what the variables mean. Since the block is copied across melee, ranged and other paths, each copy has to be worked out again. I'll rename the int to `critChance` and the float to `critBonus` at every declaration, assignment and use. Those names match how each value is used in its expression.

The duplication suggests a bigger fix: pull the roll and the multiplier into a shared helper. I'm not doing that here. The copies differ in small ways. Each has its own weapon-ID checks, and in the block with 518 there are extra `else if` branches for 526 and others that I'd need to read closely. One copy near the end uses a crit check whose chance setup sits further up. Folding all of that together risks changing which weapons get which bonus, and I want this step to carry no behaviour change at all. A rename is easy to check by eye. Consolidating can come later, once the names make the copies easier to compare.

There are scoping points to check. Each `doodman`/`boonus` is a local in its own block, so reusing `critChance` and `critBonus` in sibling blocks is legal C#. I do need to confirm that no enclosing scope in these methods already declares a local called `critChance` or `critBonus`, because that would be a compile error. A class field with either name would compile but would be shadowed and confusing, so I should search for that too. I also have to make sure I catch every reference in each block. That includes any `else if` branches for other weapon IDs that might assign the chance value, and any crit block whose declaration sits further up the method. A rename that misses one reference won't compile, which gives a useful backstop, but it's still worth searching the whole file for both old names afterwards.

Nothing outside this file should depend on these names, since they are locals. So once the file compiles with neither old name left, the work is complete. I'll leave comments like `//crit` as they are.

For verification, the key point is that outcomes match exactly. For a fixed random value, each path must still make the same crit decision. That covers the 423/475/518 chance bonuses, the uniform's +5 and the `MODS[11]` term. On a crit, the damage must still come from `1.5f + MODS[12] * 0.05f` plus 0.5 for the listed weapons, cast to int the same way. A quick play check with one boosted weapon and one plain weapon, in each attack path, should show the same crit frequency and numbers as before.